In the screenshot code, the variable holding the full-viewport rect is named `oldRect`, but it is the new full-size viewport and not a saved previous value. Beside `oldCameraRect` this is confusing. Give it a name that says what it is, so future edits don't mix up the two rects.

The method builds a rect from (0, 0) to (1, 1) and stores it in `oldRect`. The comment above it says it exists so the base camera fills the whole texture. Later, `camera.rect` is saved into `oldCameraRect` and then set to that rect before `RenderDontRestore`. The comment there says the old rect is restored once reading is done. So "old" is correct for `oldCameraRect` and wrong for the full-viewport value. Anyone reading the assignment `camera.rect = oldRect` could easily think the camera's previous viewport is being put back at that point.

I'm renaming the variable to `fullViewportRect` and updating its one use at the camera assignment. I'm not inlining the rect at the use site, because the named local and its comment explain why it exists. Behaviour doesn't change at all, so there is nothing new to test. It only has to compile, and screenshots should come out the same as before.